The element type held by the hierarchical layout's layer and sequence constraint mappers has an unreadable name, `m7wo`. This makes every place that reads constraint data from the graph context hard to follow. Give the type a descriptive name, and use that name consistently wherever the constraint data is looked up or declared. Layout behavior must stay exactly the same.

This file reads layer constraint data from the graph context in two places. One is where it builds `LayoutGraphLayerConstraints`. The other is the anchor/node check that compares the two constraint elements, calling `H7wi()` on them. Both declare the mapper and its elements as `m7wo`, a name that tells the reader nothing about what the value represents. The type is the element held in an ordering constraint store. The constraint wrapper classes key their `TwoWayMap` and `OrderingConstraintStore` by it, so `OrderingConstraintElement` describes it well.

Renaming only the type declaration would leave every reference broken, so I am updating all of them. That means the two mapper declarations and the two local element variables here, plus the layer and sequence constraint wrappers, the grid-information check, and the sequence code that builds node and edge maps. The calls on the elements, such as `H7wi()`, and the data keys stay the same, so behavior should not change. Nothing new needs testing. The bar is that the project compiles and the existing hierarchical layout tests with layer and sequence constraints still pass. I will also search for any leftover `m7wo` references in files I haven't touched yet.